The combat input code carries dead weight. The input controller declares a list of possible inputs that nothing seems to rely on. Gestures record a start time and report a duration that no one reads. The GUI duplicates the same button switch for press and release. Trim this so input handling is easier to follow, with no change in behaviour.

InputController declares a PossibleInputs enum with entries for Gesture, Block, Dodge, SpecialAttack, PotionMenu and Potion. On touch Began it passes Time.time into _gesture.Begin, and on Ended it passes it into End. Gesture keeps _startTime only so End can fill GestureData.Duration. Nothing appears to consume Duration, so I'll drop the time parameter from both calls and remove the field and the duration from Gesture. I'll empty the enum's members rather than delete the type, which keeps any remaining reference to the type name compiling. I still need to grep the project for uses of the PossibleInputs members and for Duration before trusting that.

In GuiController, the press and release handlers each switch over the same held buttons. I'll fold them into one helper that passes the pressed flag through and returns whether the button was a held one. On press, a button that isn't held falls through to Skip or to UsePotion, as it does now. A test should check that Block, the two dodges, SpecialAttack, PotionMenu and Pause still forward true on press and false on release, that Skip still skips, and that swipe direction detection is unchanged.